The character's walk speed ignores how far the player drags. SetMoveSpeed always ends up at 1 or 4, so a 100-pixel drag that should give 2.5 gives 1, and even 0 or negative becomes 1. The speed should follow the input, kept within 0 to 4.

In SetMoveSpeed, any value above 4 is clamped to 4, and the else branch then overwrites every other value with 1. So 2.5 becomes 1, and 0 or a negative value also becomes 1. The drag code divides the drag distance by 200 to get the speed, so in-between speeds never reach the animator's "MoveSpeed" float or the movement. I'll replace the catch-all else with a lower bound, so values below 0 go to 0 and anything from 0 to 4 passes through unchanged. I'm keeping the same guard form rather than using Mathf.Clamp so the branch reads alongside the existing upper bound.

With this, 0 is allowed, and it now means no movement instead of a forced walk. Any logic that relied on a minimum of 1 probably needs a look. Tests should assert that a 100-pixel drag leaves MoveSpeed at exactly 2.5 and that a smaller drag gives a proportional value such as 2.